The strand count in the print-range layout for MV1 and MV2 is computed against KabelStrecke members that don't match the class's current API (GruppeTyp, SteckerTyp). That code no longer compiles or checks the wrong values. The count must again be based on each cable section's section type and plug type, so printed layouts stay correct.

In both loops, the MV2 one and the MV1 one that reuses its counting rule, each KabelStrecke is checked for being an ANSCHLUSSLEITUNG. If it is one and has a plug of type Stecker.STECKER, anzahlStraenge goes up by one. The checks read kabelstrecke.GruppeTyp and kabelstrecke.SteckerTyp. Probably KabelStrecke now exposes the section type as StreckenTyp and the plug as Stecker. If so, these accessors are stale: a group type is not the same thing as a section type, and SteckerTyp likely no longer exists.

The fix is to point both loops at StreckenTyp and Stecker and change nothing else, because the counting rule itself is fine. Comparing against the Strecke and Stecker enums stays the same. A property called Stecker shares its name with the enum Stecker. VB should resolve the member access and the enum reference separately, but I want to confirm it builds. I also need to check the Else branch and other callers for the same old names. A test should feed in a mix of Anschlussleitung sections with and without STECKER plus non-Anschlussleitung sections, and assert the strand count for both MV1 and MV2.